Across the sorting helpers in Entidades, the descending branches first store the OrderByDescending query in a throwaway local (list1 and similar) and then convert it on the next line. I want these collapsed so the code reads more simply. The sort results should not change.

In this file, three sort methods work on t_almacen, c_almacen and t_direccion. In each one the ascending branch sorts ListaTabla in place with Sort and string.Compare. The descending branch builds a lazy OrderByDescending query into a local named list1, calls ToList on it, and assigns the result back to ListaTabla. The local is used once and adds nothing. The same pattern shows up in many sibling classes under other local names, such as resultado, orderedEmps and BancosOrdenados. In most of the BindingList variants a redundant second ToList is even wrapped around a list that is already materialized.

I'll write each of these as a single chained expression assigned to ListaTabla. The evaluation order stays the same: the query reads the current ListaTabla before the assignment replaces it. Behaviour stays identical, including that the descending path produces a new list while the ascending path reorders the existing one, so callers holding the old reference still see different results per direction. I am deliberately leaving that asymmetry alone. Existing sort tests, if any, should still pass, checking descending order and ties.